The abstract geometry and curve-definition base types and the vector length property use the unclear "Pelsania" prefix, which tells readers nothing. They should read as abstract bases and as the magnitude, so the 2D geometry and results code is easier to follow. Behaviour must not change.

The results code takes the abstract base types in its public signatures: GetCurve dispatches on an RSPelsaniaCurveDef, the nested ISectSeg constructor takes a GPelsaniaLine, and GetValue looks up a GPelsaniaPoint at time t. The geometry side names the length of a difference vector Pelsania, and the Area formula and the similar-triangle distance calculations rely on it. The name is unclear and hides that these are abstract bases and a magnitude. I am renaming the bases to GAbsPoint, GAbsLine and RSAbsCurveDef and the property to Abs. I am not adding aliases or wrappers, because two names for one concept would keep the confusion alive.

This is purely a rename, so every reference has to move at the same time or the build breaks. That covers GLine, GLineSeg, GTri, the element local-coordinate code, this file, and probably other callers that still need a look. GetCurve's type checks on RSPointCurveDef and the rest stay as they are. The build, plus the existing curve, intersection and value-lookup tests passing unchanged, is the check I want.